The menu tests check the once-only OnComplete callback and the "disabled mid-fade means no callback" rule in two separate runs, each with a single panel. Nothing proves that one fade finishing and another being interrupted at the same time keep their callbacks apart. I want one scenario with two panels fading together, where only one is toggled off and on partway. The finished panel's callback should fire exactly once and the interrupted one never. The target-value test should only check that fades and moves reach their targets. The demo program's exit step should simply report that the application quit.

Right now FadesReachTheirTargetAndCompleteOnce fades m_MorePanel's CanvasGroup, the secondary light's colour and the camera position, and it also counts OnComplete calls on the panel fade. OnCompleteIsNotCalledWhenDisabledFirst uses that same panel alone. It runs 0.2 seconds, calls SetActive(false) then SetActive(true), runs on, and expects zero completions. Each callback rule is therefore tested in isolation. A bug where cancelling one TALTADORFade clears or fires callbacks on others, for example through shared state, would pass both tests.

I'll strip the completion counting out of the first test and rename it to FadesAndMovesReachTheirTarget, so it only covers alpha, colour and position. The second test gets two panels, m_MorePanel and m_SettingsPanel, each with its own slot in a counter array. Both start a 0.5-second fade to 1. After 0.2 seconds only the settings panel is toggled off and on, then the scene runs 1 more second. The expected result is { 1, 0 }. That single run pins three things: exactly one completion for the untouched fade, none for the interrupted one, and no cross-talk between them.

The closure needs care. A C# for-loop shares one variable i across iterations. A lambda that captured i directly would see 2 when it runs and index past the array. So I copy i into a local inside the loop body. This relies on m_SettingsPanel having a TALTADORFade component like m_MorePanel, which I still need to confirm.

Separately, the demo program's exit step counts frames until PlayerLoop.quitting and prints that count. I'll keep the loop but drop the counter, and say only that the application quit and the loop stopped.